When the crit chance is set to zero or below, or when BBH is installed, the ObjectDB postfix stops at the first bow it handles. Every later item in the list never gets its setup. Each item should be handled on its own, and the whole list should always be processed.

Right now the postfix walks the item list. For each bow it wires up the crit bonus and then checks Plugin._critChance.Value. If that value is zero or less, it returns from the whole postfix, and the existing comment even says so. The Plugin._IsBBHInstalled check does the same: it returns instead of skipping only the projectile switching and arrow pickup for that item. So one config value, or having BBH installed, silently cuts off SwitchProjectile.Init and everything else for every item after the first one that reaches either check.

The fix is to use `continue` in both places, so each check only skips the rest of the work for the current item. I also need to reword the crit comment so it matches the new behavior. I still want to confirm that nothing after the loop relied on those early returns. A test should set the crit chance to zero and check that later items still get projectile switching. With BBH installed, it should check that items after the first still get their crit setup.